In the server job tests, the quest test and the item-loading setup both depend on a small shared helper at the bottom of the file to find the shipped `res/table` folder. A reader has to jump away from the test to see where its data comes from. Each should show its own table lookup where it is used, and loading behaviour should stay the same.

Today `AQuestAcceptedIsHeld_HandedInItLeavesTheListAndCountsOnce` calls `Global.quest_mgr.Load(TableFolder())`, and `LoadItems` calls `Global.item_mgr.Load(TableFolder())`. `TableFolder` starts at `AppContext.BaseDirectory` and walks up through `Path.GetDirectoryName` until a directory containing `res/table` exists, then returns that path. The helper is only a few lines and has exactly these two callers. Keeping it means the quest test's comment about shipped quest 5001 points to data whose location is defined elsewhere.

I'll inline the same upward walk into both places and delete `TableFolder`. The search logic stays identical, so both loaders resolve the same folder as before. I'll also update the quest comment to say the data comes from `res/table`. One edge case is unchanged: if no ancestor has `res/table`, `dir` ends up null and `Path.Combine` will probably throw, as it does now. Nothing else should reference `TableFolder`, but I'll check before removing it. No new test is needed. The existing quest test and the item tests relying on 1001 and 2001 should keep passing, which confirms the tables still load.